The timing values for story animation intents are hard-coded as literal numbers inside the planner's switch cases. The two reveal-style cases repeat the same pair, 0.16 attack and 0.38 settle, and nothing ties them together. Tuning the feel of hooks, builds, reveals, payoffs or passive beats means hunting through the planner, and the copies can drift apart without anyone noticing. The attack and settle durations for each intent family should be defined once, in one shared place, so they can be tuned and referenced consistently. The resulting animation timing must stay exactly as it is today.

Today `StoryAnimationPlanner` builds a profile per `StoryAnimationIntent` in a switch. Each case sets multipliers, flags such as `PreserveReadability`, `SuppressSpoilerLift` and `PassiveDecay`, and a pair of durations, `AttackSeconds` and `SettleSeconds`, written as bare literals. The hook-style case uses 0.28 and 0.72, the build case 0.22 and 0.54, and two separate cases, `HandoffReveal` and the one after it, both use 0.16 and 0.38. The payoff case uses 0.14 and 0.42, and the passive case 0.20 and 0.66. The timing knobs are scattered, and the reveal pair is duplicated with nothing linking the copies.

I'll move these durations into a static defaults holder, `StoryAnimationDefaults`, with named pairs per family: Hook, Build, Reveal, Payoff and Passive. The planner then reads from it. Both reveal cases point at the same `RevealAttackSeconds` and `RevealSettleSeconds`, so they can't drift apart. The constants must keep exactly today's values: Hook 0.28/0.72, Build 0.22/0.54, Reveal 0.16/0.38, Payoff 0.14/0.42, Passive 0.20/0.66. The requirement is no behavioural change. Defining the holder is the other file this work touches, and I should also check whether anything else in the project hard-codes the same numbers and could read the new constants too.

I could also pull the multipliers into constants. I'm leaving them inline. They differ per case, for example pulse 0.42 and 0.32 and drift 0.48, 0.56 and 0.52, and they read more like per-intent shape than shared timing. Timing is what people tune across the board, so that is where one named source helps. I'm also keeping the constants in a separate static class rather than as private consts on the planner. That lets other code that schedules or waits on these animations refer to the same durations without reaching into the planner.

Edge cases are mostly about values. If a constant is declared as `float` while `AttackSeconds` is `double`, the widening conversion changes the value slightly, so the constants should be `double`. If they are `const`, any assembly that uses them bakes in the value at compile time. If `static readonly`, they can be read at runtime. For values in the same project either choice works. I'll pick `const` only if nothing outside the project consumes them.

A test should pin each intent's `AttackSeconds` and `SettleSeconds` to the expected numbers, and those expected numbers should be written as literals in the test, not as the constants. Otherwise the test only checks the constants against themselves. It should also assert that both reveal intents produce identical timing, so the sharing is locked in.